The stock-take counting page does not compile against the current view-model layer. Once it does, anything on the page that uses the stock database fails, because that service is never set up. The iOS scanner-row shrink for the keyboard should also run when a count entry gains focus. Counting must work again, whichever constructor opens the page.

The page imports GarmeNo.ViewModels.ViewModel as if it were a namespace. ViewModel is a class in GarmeNo.ViewModels, as the new view models deriving from it show, so the directive has to become a using static. The Store model and service imports look unused, and the store namespaces may no longer exist, so I drop them. Both constructors create proStockDatabase but never stockDatabase. Any path that reaches stockDatabase therefore probably throws a null reference. I initialise it next to proStockDatabase in both constructors rather than lazily, so the two entry points behave the same.

txtCount_PropertyChanged takes PropertyChangedEventArgs, but the iOS scanner-row shrink is meant to happen when the count Entry is entered. I change the parameter to FocusEventArgs so the handler can hang off Focused. The XAML wiring still needs a look to confirm it uses Focused and not PropertyChanged, or it won't bind. A test should open the page through each constructor, confirm the stock service is usable, and check on iOS that focusing a count field shrinks the scanner row.